When CT-e documents awaiting processing are handled, one company in a group that has no configuration defined stops the whole run. Every company listed after it is left unprocessed. A missing configuration should only skip that company and be logged, while the remaining companies still have their documents processed.

In ProcessarCTE_AguardandoProcessamento the code goes through companies, probably in a loop over cEmpresa. When a company has no configuration, it builds a debug message naming cEmpresa.grupo and cEmpresa.codigo and writes it with plog.GravarLog. Then it executes `return`, which leaves the whole method. Every company after it in the iteration is never reached. That includes the later per-company work: creating fnc_define_horariolocalFuncao and computing dtInclusaoFiltro from ParametroSistema.DiaAnteriorProcessarDocumento.

Replacing `return` with `continue` keeps the log entry and only skips the unconfigured company. I assume the check sits directly inside the company loop and not inside some nested loop, so `continue` advances to the next company. I still need to confirm that nesting, and confirm that nothing after the loop relied on the early exit, such as the transaction being committed or disposed. A test should use several companies where one in the middle has no configuration. It should assert that the companies after it are still processed and that the debug message is logged exactly once for the unconfigured company.